The example driver's "click LABEL" command presses only the first control with a given text. When a frame shows several controls with the same label, a script on standard input has no way to reach the second or later one, so those flows cannot be driven. The command should also accept a trailing number N ("click LABEL N"). It then presses the N-th matching control, counting from 0. Plain "click LABEL" should keep working as it does now.

Today, when the first word is "click" and there is more than one word, the loop body takes everything after "click" from the trimmed line and passes it whole to GUI.Press. It then empties words so no keys are held for that frame. There is no index, so duplicate labels always resolve to one control. I want an optional trailing number. If there are more than two words and the last one parses as an int, I take it as nth. I cut the label at the last occurrence of that word with LastIndexOf and trim it. Otherwise nth is 0. Then I call GUI.Press(label, nth), so Press needs an overload or parameter taking the index, and I still need to check that it exists and counts from 0.

Requiring more than two words means "click 3" still clicks a control labelled "3". The catch is that a label ending in a number, like "Slot 2", now reads as index 2 of "Slot". The user can write "Slot 2 0" to get it, and the doc comment should say so. I also update that comment to show the [N] form. A test should cover plain click, click with an index, and a numeric-only label.